Sending an SMS opens a status window that shows progress. When the window closes, it is never disposed, so each send leaves a form and its handles behind until garbage collection runs. Each send should release its status window as soon as the dialog is done.

Right now the send path creates a StatusForm and subscribes to Shown so that a Task.Run walks the numbers through GarnoNix.Send_SMS and calls SendingEnded in a finally. It then calls ShowDialog. A form shown with ShowDialog is not disposed when it closes; the caller owns it. Nothing here disposes it, so the window's handle and resources stay alive after every send. The fix is to wrap creation and ShowDialog in a using block. The Shown handler and the sending logic stay exactly as they are, and the sent check still runs after the block.

One edge case: the background task still refers to statusForm. Because ShowDialog only returns after the dialog closes, disposal comes after that point. I should probably check that SendingEnded and whatever Send_SMS calls on the form cannot reach a disposed form if the user closes the dialog before sending finishes. A test should open a send, let it finish, and check that the status window is gone from the open forms.